The stunt-select bike controller is hard to read and maintain. Its main state flag, which decides whether the bike keeps speeding up toward its maximum speed, has a cryptic name that says nothing about its purpose. The class also carries leftover clutter: a local boolean that is never used in the physics step, a comparison against a "true" local in the GUI code, and an empty method that does nothing. Please tidy this up so the code reads clearly, while the bike's behaviour and the on-screen debug readout stay exactly the same.

Right now the class tracks acceleration with a private bool named `omd`. It is set true when the ride starts and again when the bike resets to `GM_IDLE`. It is set false in the else branch of the checks in `FixedUpdate`. The `if(omd == true)` block ramps speed by 0.35 per step up to `maxSpeed`. Nobody could guess that from the name, so I'll rename the field to `accelerating`. That covers the field declaration and every read and write: Start, FixedUpdate, the reset path, and the debug text in OnGUI. The field is private, so other classes probably don't touch it, but a project-wide search is cheap and I'll run one.

The rest is dead weight. `FixedUpdate` declares `bool a = true;` and never uses it. OnGUI declares the same local only to write `game.showSelectStuntScreen == a`, which is just the bool itself, so I'll test `game.showSelectStuntScreen` directly. The empty `public virtual void Main(){}` does nothing. Because it is virtual, a subclass could override it or something could call it by name, so I want to search for overrides or callers before I delete it.

I'm keeping the debug label as "omd [" even though the field changes name. Anyone who reads that overlay today will keep seeing the same text. That means the on-screen output stays byte-for-byte identical, and this stays a pure refactor. The `== true` comparison on `accelerating` is redundant, but I'm leaving it so the edit stays focused. No behaviour should change. A test, or a play-through, should confirm three things: speed still ramps to `maxSpeed` from the start and after the `GM_IDLE` reset, acceleration still stops in the else case, and the stunt-select overlay still appears only when `showSelectStuntScreen` is true, with the same text.